On the Pelias 2013 return, the Priloga 5 attachment screen (Att05) lays out the two date boxes of row N19, "Od" (from) and "Do" (to), badly: they do not sit on one line, side by side, in that row. The "Do" box should sit on the same line as "Od", to its right, with the two not overlapping, and both should be visible once the user scrolls to them. As it is, filling in the row's date range is confusing.

On the Att05 screen of a Pelias 2013 return, the from and to editors of row N19 are the controls silDateTimeEditor39 and silDateTimeEditor40. Their layout comes from the V007 Priloga 5 form definition, which lives outside this test class. That definition probably places the "Do" editor below or on top of "Od" rather than beside it. The fix belongs in that layout source, and I still need to look at how the row's columns are declared there. I don't want to nudge coordinates in code, because the next regeneration of the form would undo it.

I am adding a regression test in the style of the existing Pelias tests. It uses NewReturn and Included("Att05"), finds both editors with JobTests1.Get, and calls ScrollTo on the to box, because row N19 is probably below the first screenful. It then checks that both boxes are shown, that they have equal Top values, and that to.Left is at or past from.Right. The last check is written as greater-than-or-equal so that boxes that only touch still pass. When the last check fails, its message prints both Bounds so the cause is easy to read.